The game boot test decides a log line is bad by looking for the words "failed" or "error" in the message text. Harmless informational messages can trip it, and real errors worded differently slip through. The test should fail on actual error-level log output only. It should also confirm that a native SDK call sent to the running game reaches the Lua side intact.

Right now the setup subscribes to Application.logMessageReceived and stores only the message string, discarding the LogType. The boot test then rejects any entry containing "failed" or "error". That is a guess from wording, not from severity. A normal log mentioning "error handling", for instance, would fail the test, and an exception or assert message without those words would pass. Keeping a separate list of types would work. The simpler route is to record the severity in the stored string: Log and Warning keep their message unchanged, and everything else gets an "ERROR " prefix. The assertion then checks for that prefix. Warnings are deliberately not counted as failures.

I also want boot to prove the native bridge works. After startup I send "HandleNativeCall" with a small JSON payload through NativeSdk.PhoneSdk.SendMessage and read the Lua global "nativeCall" back through LuaGame<string>. The test should pin that the exact payload string arrives unchanged. Whether the Lua side stores the argument under that name still needs checking. The existing setup calls also get comments explaining why isCheckUpdate is reset and why the sprite manager is destroyed between tests.